In the tracker's duration calculation, the variable names are misleading. The variable called durationInSeconds actually holds a TimeSpan, and the integer count of seconds carries a clumsy "Number" suffix. Rename them so each name matches what it holds. This keeps the code readable alongside the broader cleanup in the tracker code. Behaviour must not change.

In the branch that computes the duration, the code subtracts beginHappenTime from DateTime.Now. It stores the result, a TimeSpan, in a variable named durationInSeconds. It then truncates TotalSeconds to an int called durationInSecondsNumber. A negative value, for example from a clock set backwards, is clamped to 0, and otherwise the value is assigned to duration. The naming is backwards: the name that says "seconds" holds a span, not a count. I want the span to be called timeSpan and the integer to take the name durationInSeconds, since that is exactly what it is.

This is a pure rename inside one local scope, in line with the other tracker cleanups that drop redundant temporaries. I keep the cast to int, the `< 0` comparison and the clamp to 0 exactly as they are. I also keep the comment, because it still describes the logic. I considered folding everything into one expression, but keeping the clamp explicit reads better. No callers change. Existing tests on duration, including the negative-span case that yields 0, should pass unchanged.